The second piece of MailPanel, which holds the state handling for the mail overview, mail detail, composer, attachment, captcha and settings screens, does not fit the rest of MailPanel. It uses state names that MailPanel's own state table does not use under those names. It also handles an auth state that has no clear match among MailPanel's states. The two parts should build together as one class. Each screen name used in this piece should resolve to the matching MailPanel state, so that entering, leaving and action handling pick the right screen.

Today this piece dispatches on m_currentState using STATE_OVERVIEW_ON_MAIL, written as PanelController.STATE_OVERVIEW_ON_MAIL, and on names such as STATE_IMAGE_ATTACHMENT, STATE_CAPTCHA, STATE_EMAIL_SETTINGS and STATE_AUTH. MailPanel.cs names the same screens differently: STATE_WIDGET_CENTER, STATE_EMAIL_DETAIL, STATE_EMAIL_ATTACHMENT, STATE_CAPTCHA_REQUEST, EXT_STATE_EMAIL_COMPOSER, STATE_WIDGET_SETTINGS and the STATE_MAIL_*_SETTINGS family. The class in MailPanel.cs is also not declared partial yet, so that has to change with this.

I could rename every use in this piece to MailPanel's names. Instead I give this piece private constant aliases that point at MailPanel's states. That keeps the screen logic readable and keeps the edit small. I also note that the composer-with-stored-data state is MODE_CONTINUE (7) when it is used as a mode. Because the class is partial, the aliases are visible in both parts. I still need to check that none of these names already exists in MailPanel.cs or PanelController, and that no two aliased states share a value. Shared values would produce duplicate case labels, for example next to the literal case 6 in the detail switch, or in the combined list with STATE_IMAGE_ATTACHMENT and STATE_CAPTCHA.

STATE_AUTH probably has no counterpart here, so I drop its case label and the early return at the start of the entering code. That return skipped setting m_shouldPersistState, so leavingState did not persist the auth screen. Once it is gone, every state sets the flag. If MailPanel does have an auth-like state, that persistence behaviour changes, so it still needs a look. A test should confirm that both parts build together. It should also check that entering the detail state runs the mail-detail branch, that the settings states land in the shared branch, and that leavingState persists the widget summary once per visit.